The game manager scripts, GameManager431 among them, hold the container of degree/minute/second input fields in a field spelled "tansform_inputs1", a misspelling of "transform". The same typo recurs across several sibling managers, and GameManager411 also has a second container with the same spelling. This makes the code harder to search and read, and it invites new copies of the wrong name. The field should be spelled correctly and consistently in every manager. Behaviour must not change: the "Inputs1" panel still shows and hides exactly as it does now.

In GameManager431 the misspelled private Transform field is assigned from content.Find("Inputs1") during setup. It is then toggled in two places. At initialisation it is activated from InterfaceClass.SettingParas.isSexagesimalForAngle, while inputs[6] gets the opposite state. In the angle-format toggle handler it is switched on or off as the decimal field inputs[6] is hidden or shown. Nothing about this logic is wrong. The only problem is the name.

My plan is a plain rename to transform_inputs1 in every place it is declared and used. I will not restructure the code, for example by folding the repeated show/hide pairs into a helper or changing how the containers are looked up. Any of that would turn a cosmetic fix into a behavioural one, and the same pattern repeats across many managers. The name is only a C# field identifier. The scene object is still found by the string "Inputs1", so no scene or prefab references depend on the field name, and the lookup does not change.

The typo is copy-pasted. GameManager111, GameManager131 and GameManager141 carry the same field, GameManager411 also has a matching tansform_inputs2, and more managers probably do too. I will search the whole project for "tansform" so that no reference is left behind. A missed use inside a class would fail to compile, so the compiler catches the rest. There is nothing new to unit test. The check is that the project builds, and that turning the sexagesimal setting on and off still swaps the single decimal field for the three-field panel and converts values the same way as before.